The local ShopperTrak import skips every hour that already holds the service's data, so the store's own device counts for those hours never reach the day's traffic entry. Device counts should be recorded for those hours too, while the service's figure stays the hour's total.

Today the loop over each day's details skips an hour in two cases. The first is when `entry.HasServiceDataForHour` is true. The second is when `force` is off and `NeedsLocalImportFor` says the hour is already done. Only the second check belongs there. The first one throws the device data away for any hour the service has covered, so the entry never holds both sources for that hour. I am dropping the service check and keeping the force check as it is. Hours imported after they ended are still skipped, and `force` still imports them again. I am also updating the class summary to say that an hour with service data keeps the service figure as its total.

That promise depends on the entry, not on this loop. I still need to check how device data for an hour is written onto the entry. Writing it must not replace an existing service total. It should probably only set the device field while the service value stays the total. I also need to check whether `NeedsLocalImportFor` treats hours with service data specially.

Tests should pin down three things. An hour with service data gets the device count, and its total is unchanged. An hour with no service data takes the device count as before. An hour already imported after it ended is skipped unless `force` is set.